When a mail script protects a per-page document with only a master password and an empty user password, for example `Page.SetCurDocSecurity "m-only", ""`, the mailed PDF does not come out as it should once the job's embedded data is written into it. That document should still open without a password, stay encrypted with restricted permissions, and open with full permissions under the master password. This matters because customers rely on master-only protection to stop editing while keeping invoices readable.

The mail test runs a job with per-page emails. Each page gets `Page.CurDocID = "INV" & Page.Number`, and page 1 gets both a user and an owner password with print allowed and the other flag off. It checks that INV1 opens with "user" and has permission bit 4 set but not 16, and that INV2 is not encrypted. Nothing covers the case where the user password is empty. I think that is where things go wrong: the step that saves embedded data into the finished PDF probably reopens the file without the owner password. With a user password the file can't be opened that way anyway, so the weak spot is probably the master-only case, where the file opens but without full permissions. I still need to check how that embedding code opens and rewrites the file. It must either be refused or write the file back without its encryption.

The fix belongs in the embedding path. It should reopen the document with the master password it already knows and keep the original encryption and permissions when it writes the file back. It should not drop protection to get the data in, and it should not skip embedding for protected files.

To test this, I add a third page that sets only a master password "m-only" with an empty user password and the default flags. The test then asserts five things about INV3: it opens with no password, it is encrypted, it is not opened with full permissions, it has both bits 4 and 16, and it opens with full permissions under "m-only". INV1 and INV2 keep their existing checks.